The three mini-game sub-item callbacks in RomanticDinnerScreen name their parameter `Sender` in PascalCase. That breaks the camelCase convention used for parameters elsewhere in the codebase. The parameter should follow that convention so the code reads consistently. Behaviour must not change.

MiniGameSubBoxCallBack, MiniGameSubBowCallBack and MiniGameSubLidCallBack each take an Image named `Sender`. Each copies that image's sprite onto miniGameBox, miniGameBow or miniGameLid, then plays the click sound. The capital S makes the parameter look like a type or property, not a local argument. This is part of a wider naming cleanup: elsewhere `tempIndex` becomes `liquidIndex`, and a local `gameObject` that shadows the Unity member becomes `objectImpl`. So I rename the parameter to `sender` in all three methods and in each body that reads `.sprite` from it.

Renaming a parameter does not change the method signature as seen by callers. It also probably doesn't affect UnityEvent bindings, which pass the argument by position or serialized value, not by parameter name. I'd still check for any C# caller that uses named arguments like `Sender:`, since that call would stop compiling. There is no runtime behaviour to test. The bar is a clean compile, and tapping each sub-item should still swap the sprite and play the click.